On Mono (for example on Linux), the CT7 serial connection opens but no incoming data is ever handled. The device's replies are silently ignored. Reading from the CT7 should work under Mono just as it does on .NET, without changing behaviour on Windows.

The open path configures m_CT7Serial, suppresses finalization of its BaseStream and marks m_CT7Opened. From then on all reads rely on the SerialPort DataReceived event calling m_CT7Serial_DataReceived. Mono's SerialPort never raises DataReceived, so on Mono that handler never runs and incoming bytes just pile up in the buffer. Reimplementing reads against BaseStream would duplicate the parsing, so I keep the existing handler and drive it myself. Only when Type.GetType("Mono.Runtime") is non-null do I start one background thread. While the port is open it checks BytesToRead, calls the handler with a null event argument when bytes are waiting, and otherwise sleeps 5 ms.

I capture the port in a local so a later reassignment of m_CT7Serial doesn't retarget the loop. IsOpen going false ends the thread. Exceptions, such as a read after close, are swallowed with a short sleep. IsBackground keeps it from blocking exit. I still need to check that m_CT7Serial_DataReceived doesn't read its EventArgs, since here it gets null. I should also check it is safe when called off the UI thread, as on .NET. A test should show on Mono that data gets processed, that the thread stops after close, and that .NET starts no such thread.